The turret controller still checks states and alert values under old names: its owner state against a "Default" state and its alert status against an "Idle" value. The rest of the AI code now uses a single base state and a single "not yet aware" alert value. The turret should follow that shared vocabulary so it compiles and wakes, targets and aims like other controllers.

Controller_Turret gates its targeting on myOwner.myState equalling AIState.Default. It also skips the sight-based wakeup check, and the idle aim sweep toward the pivot forward, while myAlertStatus is AI_Wakeup.AlertStatus.Idle. Elsewhere the project is consolidating. Other controllers and one-shots now compare against StateList.Base. Older alert names such as Asleep and DormantAggressive have been folded into AlertStatus.Unaware, as the tentacle controller and AI_OneShots show. The turret's old identifiers probably no longer line up with those enums, so I map Default to StateList.Base and Idle to AlertStatus.Unaware.

I keep the comparisons and their polarity exactly as they are. An unaware turret still skips the sight wakeup and the idle aim sweep, and only a turret in the base state runs RunTargetting. I don't add a separate dormant check, because the other controllers treat Unaware as the single pre-alert value. Other files that still use the old names need a look. A test should confirm three things: an Unaware turret neither sweeps its aim nor calls CheckWakeup_Sight; once alerted it does both; and targeting runs only in StateList.Base.